The property metadata accessors on MemberInfoEntry have cryptic names such as ym, yn, yo, bcw, bcr, bcx, bda, bcv and bdb. Call sites that read an owner type, property type, name or default value are hard to follow and easy to get wrong. The accessors need descriptive names, and every caller needs to use them.

Today the extension that builds a PropertyDefinitionInfo reads everything through opaque accessors. It calls bcw() for the owner type and bcr() for the property type. It uses ym(), yn() and yo() for name, category and description, bcx() to decide read-only status, and bda() for the default value text. The meanings can only be inferred from how the results are assigned. ValueSourceHost and PropertyProvider use the same members. ym is even overloaded: without arguments it returns the name, and with an element and a value it sets the value, which is confusing. I'm renaming the accessors on MemberInfoEntry to GetOwnerType, GetPropertyType, GetName, GetCategory, GetDescription, IsReadOnly, GetDefaultValueText, GetDependencyProperty, GetValue and SetValue.

I'm renaming these members rather than adding wrapper methods, so that no old names remain for callers to keep using. This is a pure rename. The IsReadOnly expression still ORs in propertyType.HasNoTextForm(), and the order of the calls stays the same. Every other caller in the project still needs a search, including any that are not yet updated. The existing tests for property definitions and value setting should pass unchanged. A compile across the whole project is the main check.